The uninstaller's confirm-and-run step keeps a one-use local copy of the system directory path, named SystemDirectory, before building the msiexec command. That local adds clutter without adding meaning. The step should read more directly. Confirmation, the command and its arguments must stay the same.

Right now, when the user answers Yes to the "确定要卸载" prompt, the code reads Environment.SystemDirectory into a local called SystemDirectory. It then appends "\\msiexec.exe" to it and starts that process with "/x {3479FEC5-D730-4A51-A75B-0EFCA82DB4A8} /qr". The local is used exactly once. Its name also mirrors the property it copies, so it adds nothing. I'll drop it and use Environment.SystemDirectory inline in the Process.Start call.

I could also have switched to Path.Combine or put the GUID into a named constant. I'm leaving both alone so this stays a pure tidy-up. Behavior doesn't change: the same path is built, with the same arguments, and only after the same Yes answer. Any other answer still exits without running anything. No other code refers to the local, so nothing else needs to change. A check only has to confirm that the started executable path and argument string are the same as before.